The dialog return codes do not agree across the code. The common dialog base sets its result with one family of DIALOG_RTN names (OK, NG, cancel, new, cell select), while the host that shows dialogs and serializes their response switches on a different family (OK, cancel, close, execute, save, add, excel). Because the names do not line up, it is hard to tell which codes the host accepts, and some outcomes, such as an error or a cell-range selection, may not be recognized when the response is packed. The dialog and the host should use one agreed set of return codes.

Right now the base dialog reports its outcome through SetDialogRetrun with VELDALOR_DIALOG_OK on the OK button, VELDALOR_DIALOG_NG when validation throws, VELDALOR_DIALOG_CANCEL on Cancel and on closing, VELDALOR_DIALOG_NEW on the add/trigger path, and VELDALOR_DIALOG_CELLSELECT in CloseDialogForCellSelect. The host's switch on GetDialogReturn only serializes GetResponseParameter for the DIR_* cases. Two vocabularies for one enum are the root problem. It is unclear whether an error or a cell-select return ever reaches the serializing branch, so I want one list that both sides share.

I am moving both sides onto the RTN_* members. OK maps to RTN_OK, NG to RTN_ERROR, cancel to RTN_CANCEL, new to RTN_ADD_TRIGGERBTN, and cell select to RTN_RANGE. The host switch is updated to the same family, and it also lists RTN_RECIPE_NUMBERING and RTN_INIT. I am not adding a translation step between two enums in the host. That would keep both name sets alive and leave room for them to drift apart again. Renaming at the call sites keeps the call sequence in each handler the same. In the Cancel handlers the code must still set the return after response_table is cloned from paramter_table, or the code lands in the table that gets thrown away. In the OK handler's error path, DialogResult is still reset to None before the error code is set.

The DIALOG_RTN definition has to change as well. Every dialog subclass or caller that still uses the VELDALOR_DIALOG_* or DIR_* names needs a look, and the compiler will flag them. A test should open a dialog through the host and check each exit: OK, cancel, validation error, add, and cell-range select. For each one it should confirm that GetDialogReturn gives the expected RTN_* value and that a response buffer is produced.